The orbit camera misbehaves on touch devices in two ways. A fresh pinch is compared with the finger distance left over from the previous pinch, so zoom can jump the wrong way, and a long pinch can push the camera past its distance limits. Separately, when a target angle is more than a full turn away, the camera spins the long way round. Zoom should follow only the current gesture and stay within range, and rotations should always take the short path.

Right now the pinch branch compares curDist with lastDist. lastDist is only written at the end of a two-finger frame, so the first frame of a new pinch is measured against wherever the previous pinch ended. I'll derive the previous distance from each touch's position minus its deltaPosition. That value describes this frame alone and needs no stored history. After adjusting distance I'll clamp it to minDistance..maxDistance. Spreading the fingers for many frames should then stop at maxDistance.

GetTargetAngle returns (target + 360) % 360 whenever the gap exceeds 180. That handles 350 versus -10, but not 10 versus 350, and not targets several turns off, such as yaw − 740, where C#'s % keeps the sign and the result can still sit far from current. Shifting target by Mathf.Round((current − target)/360)·360 moves it to the copy nearest current. The small-gap path stays unchanged. A test should drive twenty spreading touch frames and assert distance equals maxDistance, then call SetAngle with yaw − 740, step once, and check the yaw moved a little in the negative direction instead of spinning.